The customization hook that bill screens call into (text change, combo change, barcode pre-check, detail edit, select-bill, server fill, temporary cleanup) is held in a member with an unreadable name. Anyone writing or debugging a customer hook cannot tell what the field is. It should have a descriptive name across every bill screen, and behaviour should stay exactly the same.

In the text-change handler, ShowText is updated first. Then, if the hook object p1MGuH9p5u is not null, ComBoxText_Change is called with true or false depending on whether ctrl is in M_CtrlList. Other bill files use the same field for ComBox_Change, Bill_StockChange_Last, Select_BarCode_Before, SelectBill_Server, Bill_TemporaryDel_Last, Change_GoosDetail_CtrlIsEdit and Goto_SelectBill. The name says nothing about its role as the user-customization hook, so I'm renaming it to User_Change. I'm leaving the other odd names, such as gDjGodcubE and HmSGBRtC4F, alone for now to keep this step a pure rename.

The field is probably declared in a shared partial class or base. I need to rename the declaration and every use in one go, including comments that mention it, and check the place where it gets assigned. A reflection lookup or external assignment by the old string name would silently break, so I'll search for the literal too. No logic changes. The null checks, the master/detail boolean and the ref arguments stay identical. A build plus a smoke run of typing and barcode selection with a hook attached should confirm the handlers still fire.